The message relay used by the main window has three nearly identical dialog-opening methods. They differ only in the dialog kind and in whether a file path is passed. I want one method that takes its kind and optional path from the relay's fields, so the three copies cannot drift apart.

Today MessageRelay exposes OpenDialog, OpenErrorDialog and OpenFileDialog. Each one builds a MessageDialog from owner and message, calls owner.ConfigureWindow and then ShowDialog. The only differences are the hard-coded kind, 0 or 1, and the extra path argument in the file variant. I'd rather have the relay carry that state. I'm adding an int kind field. OpenDialog will call the four-argument constructor when path is non-null and the three-argument one when it is null. Unset fields default to 0 and null, so the plain-message case behaves as before.

The callers in MainWindow also have to change. The error path sets relay.kind = 1 before dispatching OpenDialog. The file path keeps kind at 0, matching the old OpenFileDialog. I should check for any other callers of the removed methods. A test should confirm that an error message gets kind 1, and that a file message passes its path with kind 0.